The tank-slot classes for the spiral feeding screen, and the feeder/bucket settings class, use newer C# property syntax: getter-only auto-properties and auto-property initializers. The compiler our build targets probably does not accept this syntax, so these classes need to be written in a form that older C# versions accept. Behaviour must not change. Each of the twelve slots must still exist from construction with IndexNo 1 to 12, and every public property must still hold a value, because the screens read them by reflection. The English doc-comment lines should also be in Chinese, like the rest of the file.

Right now ArrTankNotify declares TankNotify_01 through TankNotify_12 as getter-only auto-properties. Each has an initializer that creates a new TankNotify with its slot number. TankNotify itself exposes IndexNo as a getter-only auto-property, and its constructor assigns it. Both of these forms need C# 6. The bucket properties in FeederSettingNotify use the same pattern. If the project is built with an older language version, which is probably the case here, none of this compiles. Nothing about the runtime behaviour is wrong. The problem is only the syntax.

For ArrTankNotify, I plan to declare the twelve properties as ordinary get/set auto-properties and assign each one in an explicit constructor, in the same order and with the same index values. That keeps the guarantee the doc comment cares about: every public property is a non-null TankNotify as soon as the object exists. For IndexNo, I plan to add a private field set in the constructor and a property that has only a getter returning that field. Together these keep IndexNo read-only from outside without relying on the newer syntax. I also considered `{ get; private set; }` for the slot properties, which older compilers accept as well. I am going with plain get/set so the two classes match. That means the slots become replaceable from outside. As far as I know nothing assigns them, but that is worth a check.

The reflection that the screens do needs a look. The old properties were read-only. Now the slot and bucket properties have public setters, so PropertyInfo.CanWrite is true for them. If any screen code filters or branches on writability, it would now behave differently. I expect the screens only read values and cast them to TankNotify or BucketSettingNotify, so this should be harmless, but I want to confirm it. IndexNo stays read-only, so nothing changes there. No new public property is added to ArrTankNotify, so the rule that every public property is a TankNotify still holds. The field I introduce is private.

The same rewrite is needed in FeederSettingNotify, where all twelve BucketSettingNotify properties move into a new constructor. Any other class in the project that still uses getter-only auto-properties or initializers would need the same treatment before the build passes. While I am in these files, I am translating the English summary lines into Chinese so they match the surrounding comments.

A test should construct ArrTankNotify and check three things: each of TankNotify_01 to TankNotify_12 is non-null, each has IndexNo equal to its suffix, and enumerating the public properties by reflection yields only TankNotify values. A similar check should confirm that every BucketSettingNotify property on a new FeederSettingNotify is non-null. Beyond that, the main check is that the project builds under the target language version.